The Instance and InputNumber setters on the request configuration do not enforce their maximum lengths properly. An over-long value is accepted and only rejected on a later assignment, and the first assignment is never checked. Each setter should reject an over-length value at the moment it is assigned.

Right now both setters guard on the backing field (_Instance, _InputNumber) and measure this.Instance / this.InputNumber. Those read the value that is already stored, not the one coming in. So the first assignment is never checked because the field is still null. A too-long value gets stored silently, and the exception fires on the next assignment even if that value is valid. The existing comment on Instance even describes this behavior. The fix is to null-check and measure `value` against Instance_Max_Length and InputNumber_Max_Length. The comment should be updated to match.

Null stays allowed, so a null assignment skips the check. The messages "Max length for Instance is 20" and "Max length for InputNumber is 5" stay unchanged. Other properties in this class probably follow the same pattern and are worth a look. Tests should cover four cases: an over-length first assignment throws, a valid value after an invalid one succeeds, a value exactly at the limit is accepted, and null is accepted.